The GPRS gateway fails silently in several places. A failure to read a device's latest report or status from the report cache makes processing return without a trace. Any exception while processing a device's latest report is swallowed. If the GPRS server fails to start, nothing records why. Operators cannot diagnose lost reports or a dead listener. Each of these failures should leave an error entry in the main log that includes the exception message. Separately, channel 1 counter alarms are not recognised when the language file spells the command with capital letters, and they should be.

Right now the cache lookup that fills lrLastReceived and lrLastStatus sits in a catch (Exception) that just returns. The outer handler around the report-processing body is an empty catch. The server start path catches everything and only resets Thread.CurrentThread.CurrentUICulture to en-US. None of these record what went wrong. I want to keep the control flow exactly as it is: still return early on a cache failure, still swallow the processing error so one bad report doesn't take down the caller, and still reset the culture on a start failure. The only addition in each catch is a call to objMainLogging.Error before the existing behaviour, with a short context sentence followed by the exception's Message. I'm not rethrowing, and I'm not logging the full exception or stack, because I don't yet know what that logger's API accepts. The message text is enough to tell the three sites apart. Because the context strings end with a period and Message follows with no space, the log text will run together, which is cosmetic.

The alarm check lowercases InfoReports[0].Info_Details and then looks for " " plus the language's Channel1Counter command, but the command itself is not lowercased. If a language file defines that command with any uppercase letters, Contains can never match, so for that language bTypeIsAlarm is only set when the first M2M_ReportCompacts entry has a Battery_Voltage. Lowercasing the command too fixes it. The trailing ToString is redundant but harmless.

For tests, I'd pin down that a channel 1 counter report whose command text has mixed case in the language file sets the alarm flag. I'd also check that a throwing reportCache produces one error log entry and an early return, and that a failing _objMainGPRS.Start() logs and still sets the en-US culture.